The browser tests for the Afat and TBazooe reports open the printed report directly, with the contractor's name already filled in. They never go through the step a real user takes first, which is searching for the contractor by name. If that search breaks, or stops returning contractors assigned to the signed-in user, no test catches it. Each of these two tests should first confirm that the search finds the test's own contractor and only then check the printed rows. The test setup should give each test a contractor the search can actually return.

Right now `AfatPrintsTheContractorsRecordsOfTheDay` and `TBazooePrintsTheContractorsLandPreparation` call `ReportRows.Start`, write rows, and go straight to `ReadReportAfat` or `ReadTBazoee` with `userfullname` set to `r.Contractor`. The contractor lookups that feed those pages are `ReportAfat/SearchInPeymankarAfat` and `ReportTBazooe/SearchInPeymankarTzamin`. Both take `term` and `OpertionChartID`, and neither is exercised. I want each test to call its search with `term` set to `r.Tag` and `OpertionChartID` set to "0", then assert that the JSON names the contractor. The tests get new names to match.

The search is probably not a plain name match. Going by the controllers, it probably filters on contractors assigned to the current user through `Tbl_EntesabPeymankarToUser`. It may also join `Tbl_GheymatGharadadHajmOperation` for the contractor's price on an operation. I should check both actions to confirm the exact joins. `Start` currently sets the user's family name and adds an `EntesabJabUser` row, and nothing else. With only that, the search would find nothing. I'll add two more rows in the same context before `SaveChanges`. One is a `GheymatGharadadHajmOperation` with `IDPeymankar = r.ContractorId`, `OpertionChartID = r.OperationId` and `IDVahed = r.UnitId`. The other is an `EntesabPeymankarToUser` with `StstusEntesab = true`. The summary comment on `Start` should explain why these rows exist. Adding them in `Start` means every test that uses it gets them too. That should do no harm, because the rows only tie a test's own contractor to that test's own user.

I'll keep `OpertionChartID` at "0", which presumably means "any operation". I'll still seed the price row, because the query may join it without filtering on it. I won't work out the exact query and assert against it. Searching by `r.Tag` keeps each test's search limited to its own contractor, so parallel tests don't see each other's data.

The two endpoints serialize different shapes. Afat returns an object with a `title` field. TBazooe returns one with `fullNamePeymankar`. I'll assert on the exact serialized pair, such as `"title":"<contractor>"`, because a bare name match could be satisfied somewhere unrelated in the response. The TBazooe test already writes a second contractor's data through `WriteRefs`. That contractor is assigned to no user, so the search should leave it out, although I'll assert only that the right contractor is present.